The HUD commander status button no longer compiles. The commander state enum, the resource type enum and the service-type enum it relies on now use upper-case member names, such as IDLE, FOOD and COMMANDER_SERVICE. The button still refers to the old mixed-case names like Idle, Food and CommanderService. The roster HUD must build again and keep behaving exactly as it does today. That covers the bar visibility rules, the colours, the labels and the resource icons for each commander state. Players should see no difference.

Right now `HUDCommanderStatusButton` gets the commander service in `Awake` through `KotrContext.ServiceType.CommanderService`. Its refresh logic is built around `CommanderState` values. An empty or locked slot counts as Idle and healthy. Several booleans come from the state and the injured, healing and out-of-action flags: `barDividerVisible`, `primaryProgressBarVisible`, `overlayBarVisible`, `resourceBarVisible`, `nameButtonVisible` and `resourceIconVisible`. A switch on the state then sets bar colours, fill amounts and the label text. Inside the Gathering case, a nested switch on `ResourceTypes` picks the roster resource sprite. After that, the injury block changes colours and labels depending on whether the state is Idle, Returning or Defending.

The shared types have moved to upper-case member names. The code around this file already uses `CommanderState.IDLE`, `DEFENDING`, `RETURNING`, `GATHERING`, `HOLDING`, `ResourceTypes.FOOD` and the others, plus `ServiceType.COMMANDER_SERVICE`. The old identifiers in this file therefore no longer resolve. Nothing about the logic is wrong; only the names are out of date.

For this file I map each name straight across: Idle to IDLE, Defending to DEFENDING, Attacking to ATTACKING, Holding to HOLDING, Gathering to GATHERING, Returning to RETURNING. The five resource types map to FOOD, TIMBER, STONE, ORE and SILVER. I could also rework the long boolean expressions or fold the repeated "not Idle and not Returning" checks into a helper. I won't, because mixing a rename with a logic change makes any behaviour difference hard to spot. Each condition keeps its exact shape, and only the enum member names change. The sprite names and localisation keys such as `commander_states_label_DEFENDING` stay as they are.

The main edge case is whether every old member has a one-to-one counterpart. In this file it does, and each case it switches on has an upper-case equivalent. The status panel elsewhere is different. It used states like InRoster, InDefenseSlot, MovingAttack, MovingResource and OnHold, which now become IDLE, DEFENDING, TRAVELLING and HOLDING. Two of those collapse into a single TRAVELLING, so that panel's mapping needs a more careful look than this one. I also want to check whether `CommanderState` now has members this switch doesn't handle, such as TRAVELLING, INJURED or HEALING. Such states would fall through with the default white bar and an empty label. That is probably how unknown states behave today too, but I should confirm how `Commander.State` is filled.

Other callers need the same treatment. I don't know yet which files still use `ServiceType.CommanderService`, `ResourceTileState` or the old `CommanderState` and `ResourceTypes` names. The send-tile-attack screen, the attack-player screen and the commander status panel are already being updated, but I should search the whole project for leftover old names before calling this done. A successful build is the first check.

Tests should fix the visibility flags and outputs for each state. Cover IDLE healthy, IDLE injured, DEFENDING while out of action, GATHERING with each resource type, ATTACKING and RETURNING. For each, check which bars are visible, the bar colour, the fill amount and the label key. Also cover an empty slot and a locked slot. The locked case matters because `resourceBarVisible` ignores `isLocked` while the other flags except `barDividerVisible` respect it. A test that compares against results recorded before the rename would show the button behaves the same.